The data tests that press buttons opening a file dialog (import, export, backup and similar) depend on a shared file-dialog answer hook in the program session. That means the application carries test plumbing, and the test does not really go through the dialog a user sees. What is wanted is for these tests to answer the real Mono open/save dialog themselves: type the requested path into its file name box and confirm it. The tests should keep working unattended. Cleanup after the fixture should still stop whatever does the answering, even if restoring the sample database fails.

Right now PressWithFile sets ProgramSession.FileDialogAnswer to the wanted path, clicks the button, pumps messages, and clears the answer in a Finally block. Something in the program session probably checks that field when a dialog would open and returns the path without showing anything. So the real dialog code path never runs under test, and production code has to know about testing. I want the test fixture to own this and to drive the dialog Mono actually shows.

A modal dialog blocks PerformClick until it closes, so the test thread cannot answer it after the call returns. Something has to run inside the dialog's message loop. A WinForms Timer does that: its Tick is dispatched by whatever modal loop is running. I'll make it a Shared WithEvents Timer with a 100 ms interval, start it in OpenCopy and stop it in the one-time teardown. The other option, a background thread poking the UI, would mean cross-thread access to controls, and the Timer avoids it.

On each tick I scan Application.OpenForms. I take a snapshot with ToList, because closing a dialog changes the collection. I look for a visible, modal form whose type name is "DialogForm", which is what Mono uses to host FileDialog. From that form I read its private "owner" field to get the FileDialog. From the FileDialog I read the private "fileNameComboBox" and "openSaveButton" fields. I set the combo text to the path and then PerformClick the button. This relies on Mono's private field names, so it is brittle. If they differ, GetField returns Nothing and the tick throws, so that is the first thing to check on the Mono version in use. BindingFlags is needed, so the file probably needs an Imports for System.Reflection if one is not already there.

The answer moves into a Shared strFileAnswer field that PressWithFile sets and clears the same way the old code used the session field. The tick only acts when strFileAnswer is not Nothing. It clears the field before clicking, so a second tick that fires while the dialog is still closing cannot answer twice. That also leaves other modal DialogForms alone when no answer is pending, so a dialog that appears unexpectedly stays open instead of being dismissed with a stale path. Because the Finally still clears the field, an exception during the click cannot leak the answer into the next test.

Teardown now wraps the exclusive-mode reset, the Reload to the sample database and the DROP DATABASE in a Try, and stops the timer in Finally. A failed drop then does not leave the timer ticking into later fixtures. The existing cleanup steps themselves stay as they are. Once no test uses ProgramSession.FileDialogAnswer, the hook in the session, and wherever the application reads it, should probably be removed in the other files. I still need to look at whether any other tests rely on it.

To verify, I'd check that the existing import/export tests pass with the session hook gone. Each PressWithFile call should return, which shows the dialog was dismissed instead of hanging. The file at the given path should exist, or be consumed, afterwards. No modal form should remain in Application.OpenForms after the call.